Every call into a later OpenGL entry point (the ones resolved through wglGetProcAddress) takes a global lock and does a dictionary lookup by type before it reaches the driver. These calls sit on the drawing hot path, so the cost adds up. I want entry-point lookups to cost next to nothing once resolved. Resolving each entry point once and the current error for unavailable functions should stay the same.

Right now Entry<T> locks a shared Dictionary<Type, Delegate>, tries to find typeof(T), and on a miss asks wgl.GetProcAddress for the delegate type's name. It throws OpenGLException with "<name> is not available in this OpenGL context" when the address is zero. Otherwise it wraps the pointer with Marshal.GetDelegateForFunctionPointer, stores it, and casts the result back to T. The lock and the hash lookup happen on every GL call, even though the answer never changes after the first one. I'll move the cache into a nested generic static class, EntryPoint<T>, with one static field per delegate type. The runtime then does the per-type lookup for me, and the hit path becomes a field read and a null check with no cast.

Dropping the lock means two threads could both miss at once and each resolve the function. The writes are whole-reference stores of equivalent delegates, so at worst one delegate is built twice. GL calls probably run on the context's thread anyway. When the address is zero the exception is thrown before anything is stored, so the next call tries again, just as it does today. The System.Collections.Generic using looks unused afterwards, but I still need to check that nothing else in the file relies on it. A test should check that repeated Entry<T> calls return the same delegate instance and that a missing function still throws with the same message.